The UI test helpers that answer message boxes and file dialogs leave their polling timers running after the dialog they were meant for has been dismissed. The entry-point test does the same. A later step in the same test, or a later test on the same thread, can then have its dialog handled by a stale handler meant for an earlier one, such as a message-box reader acting on a file dialog. That makes the tests unreliable. Each answering timer should live only as long as the dialog it answers.

Right now `Answer` only builds a `System.Windows.Forms.Timer` with a 100 ms interval and starts it. Its tick handler finds the modal window and runs the supplied action on it. The caller then opens the modal itself: `Message` calls `button.PerformClick()`, and `Choose` invokes `Control.OnClick` on `form.InputFile` through reflection. Nothing ever stops that timer. Once the modal closes, the timer keeps ticking, and every later `Message` or `Choose` call adds another one. The next modal that appears can be picked up by several handlers at once, including ones whose actions don't fit it. The entry-point test has the same leak: its timer keeps running after `EntryPoint.Invoke` returns.

I want `Answer` to own the whole lifetime. It should take the action that opens the modal, start the timer, run that action, and stop the timer once it returns. Showing a modal dialog blocks until the dialog is dismissed, so when the open action returns, the window this timer was meant for is gone. Stopping the timer inside the tick after it acts is less reliable. A tick could fire before the modal exists, and I'd rather not rely on the tick body to shut itself off correctly. `Message` and `Choose` then pass their open calls in instead of making them afterward. The entry-point test gets an explicit `timer.Stop()` after the entry point returns.

A test should show that calling `Message` and then `Choose` in sequence answers each dialog with only its own handler, with no leftover tick touching the second window. The application-start test should still see the "Voice Changer" title and the helium state.